Several gameplay bugs need fixing, each with a regression test. When a villager's workplace is unreachable, such as a villager stranded on the lone mountain, hiring freezes the game. Restarting while another building is selected checks the wrong building when the starting tower is placed. A villager who dies while employed can leave stale state behind, so the count of live villagers and the tracked population can drift apart. The sun and moon turn at a speed that depends on frame rate. All of these should behave the same whatever is selected and however fast frames come.

In Townfolk, the coroutine that picks a destination near the workplace retries random sample points in a while loop until CalculatePath reports PathComplete. Nothing in the loop yields, so a villager who can never reach the workplace spins forever inside one frame. Yielding once per retry keeps the game running. The villager keeps trying, and the job assignment still goes through. I prefer this to capping the retries because a cap would leave the villager with no destination. The test puts a neet at the lone mountain and clicks 5 3. It runs the play on a Task with a 30-second wait, so a hang fails the test instead of stalling the run. It then asserts that the stranded villager became a woodcutter.

In Game, building placement calls MeetsRequirements(selectedBuilding, ...), but the building being placed is b. The start-up tower is not the selected entry, so the cost and surroundings of whatever is selected get checked. I change MeetsRequirements to take the Building itself, which removes the index lookup. The test restarts with building 5 selected and expects the tower at 3,3. SpawnResources indexes an empty list when no empty tile of the type remains, so it should stop spawning at that point. That probably matters on the restarted map.

When a villager dies, its workplace is cleared but the OnDismiss subscription to BackToNeetdom stays. Dismissing later calls back into a dead villager, so it needs to be unsubscribed too. The test kills the woodcutter the way the famine does, clicks 4 3 again, waits, and checks that the number of Townfolk objects equals G.folks.Count. Finally, SunMoon rotates by roatationSpeed every frame. Scaling by Time.deltaTime makes the speed degrees per second. The sun test then expects 2 * Host.Frame after one step instead of a flat 2, which probably means one frame passes in the 0.05 wait and roatationSpeed is 2.